The settings conversion routine copies `settings` into a local `result` alias and works through that alias when importing recent files. The alias adds nothing and makes readers wonder whether a copy is made. Remove it. Behaviour must stay exactly the same, including the cap of ten recent files.

In the converter, `AppSettings result = settings;` only copies a reference. The loop over `dto.RecentFiles` checks `result.RecentFiles.Count` against `AppSettings.MaxRecentFiles` before each add, stops once it reaches the cap, and then returns `result`. That is the same object as `settings`, so the extra name suggests a separate instance where there is none. I am doing the same kind of cleanup elsewhere: dropping temporaries that only rename a value, like the one in `MainWindow` around `GetOrCreateTimelineWindow`.

I'll use `settings` directly in the check, in the add, and in the return. I'm not restructuring the loop, for example with `Take`. The existing comment describes the check-before-add order: twelve saved entries into an empty list keep the first ten. That order has to stay. A test should cover that case, plus an empty list and exactly ten entries, and confirm the returned instance is `settings`.